The cantilever/sheet wall moment checks are inconsistent across wall types. The steel sheet pile, steel soldier pile and combined sheet walls convert RbX·Fy·Sxx into a moment through a different chain of unit factors than the filled steel beams and timber sheeting use. This can leave their capacities and moment stress ratios on a different scale from the other wall types. Timber soldier piles, round or rectangular, have no moment capacity. Neither do unreinforced secant walls with steel beams in the primary piles and reinforced secondary piles. All of these walls should report a capacity and a moment stress check in consistent moment units.

Right now the steel sheet pile routine, the steel soldier pile routine and the combined sheet routine all compute Mseg as Sx * Fb * ConvDX^3 * ConvE, times the spacing S where the capacity is per unit length. The timber sheeting routine just below them computes Fb * ConvFY * Sx / ConvLD. I understand the filled steel beams use that same ConvFY / ConvLD form. So the steel walls go through a section-dimension cube and a modulus factor, while the others go through the strength-to-moment conversion. The two chains are probably not equivalent in every unit system, and the steel walls are the odd ones out. Reported capacities and stress ratios could disagree with a filled beam of the same section and steel grade.

I'll switch the three steel routines to Sx * Fb * ConvFY / ConvLD, keeping the multiplication by MyWsec.S where it already applies. That brings them in line with the filled steel beams and the timber wall. I'll update their summaries to match. I prefer this to keeping ConvDX/ConvE and adjusting timber, because ConvFY / ConvLD is the form already shared by more wall types. The Sx lookup stays untouched, including the plastic modulus fallback when Sx is not positive, the doubling for UseDoubleChannel, and CombinedSheet.Sxx. SetSteelWallMcap is now fed by timber too, so its summary should just say "moment capacity" rather than "steel moment capacity".

For timber soldier piles I'll add a capacity that mirrors the timber sheeting routine. For a round pile of diameter W, Sx is π·(W·ConvLD)³/32. For a rectangular section W deep over width S, Sx is (S·ConvLD)·(W·ConvLD)²/6. Fb comes from P3.Timber at TimberMatIndex, and Mseg is Fb · ConvFY · Sx / ConvLD. The result then goes to SetSteelWallMcap, which already gives a stress ratio of 10 when the capacity is zero. The rectangular case is selected by a flag from the caller. I'll keep the units the same as the timber shear check so both checks agree.

For the secant wall with steel beams in the primaries and reinforced secondaries, I'll call the existing secondary-pile routine first. Then I'll add the beam capacity, RbX · Fy · Beam.Sxx · ConvFY / ConvLD, to both MultL and MultR at every node not excluded by DoNotUseBaseWall. The beam term is divided by FS because the secondary routine divides its own capacity by FS. Without that the two terms would mix factored and unfactored values. After summing, I'll recompute StressCheckM against the smaller of MultL and MultR, with 10 when that is not positive. StressCheck keeps the maximum of its previous value and the new moment ratio, so other checks already folded in are not lost. I'll also record the beam part in the node XML so the report shows where the extra capacity comes from.

The dispatch that selects a capacity routine per wall class still needs a look. The new timber and secant routines need to be called for the right classes: 33 for round timber, 42 for rectangular timber, and whichever class covers the secant beam-plus-reinforced-secondary wall. I also need to confirm that the strength-code division by the wall factor still happens in the caller for these.

Tests should pin down several things. A steel sheet pile and a filled steel beam with the same Sxx, Fy and RbX should now give the same Mseg per unit. Round and rectangular timber piles should reproduce the closed-form section moduli. For the secant wall, the capacity should equal the secondary-pile capacity plus beam capacity / FS, and the stress ratio should use the minimum side. Zero capacity should give a ratio of 10.